On Linux under Mono, opening a document such as the help file or a log through RunShellExecute does nothing: nothing appears and no error is shown. Files should open in the desktop's default application on Unix, just as they already do on Windows.

RunShellExecute currently hands the filename to Process.Start with UseShellExecute set to true. It returns true if that succeeds and false if an exception is caught. On Windows the shell picks the associated program. Mono's shell execute only runs executables, though, so a help file or any other document never reaches a viewer on Unix. The fix is to branch on Environment.OSVersion.Platform being PlatformID.Unix and, in that case, start xdg-open directly with UseShellExecute off. xdg-open hands the file to the desktop's handler. The Windows path stays exactly as it is.

The filename goes inside double quotes so that paths with spaces reach xdg-open as one argument. A name that itself contains a double quote would still split, and I accept that for now. If xdg-open is missing, Process.Start throws and the existing catch returns false, so callers get the same failure signal as before. Process.Start returns as soon as xdg-open launches, so the call still does not wait for the viewer. I should probably check that callers such as the Help user function route through this method.